The fiscal navigator forms still pull background-task, business-layer and control types from the old LORVAVEX.PROCNASA namespaces, and the "open navigator" action launches the old navigator dialog form. Moving these into the NavegacionFiscalCore / NavegadorFiscalWinForms projects should leave them compiling and opening the current fiscal browser form.

Right now this form imports LORVAVEX.PROCNASA.BackgroundTask, LORVAVEX.PROCNASA.BusinessLayer and LORVAVEX.PROCNASA.Controls. OnOpenNavigatorDialog creates a FiscalNavigatorDialogForm and shows it modally. The background-task types now belong in NavegacionFiscalCore.BackgroundTask, and the controls in NavegadorFiscalWinForms.Controls. The business layer we still need is LORVAVEX.EVRERA.BusinessLayer. So I am pointing the usings at those namespaces, and the dialog handler will open FiscalBrowserForm with the same ShowDialog call.

The other forms that use LORVAVEX.EVRERA.BackgroundTask move to the same namespace. One file writes CLS_BackgroundResponseInfo with its full namespace, so I change that too. Its StepCustom strings stay exactly as they are, because the listener expects "UploadFiel", then "UploadFielCompleted", then the message step. CTRL_LoadingSplash gains a constructor that takes only the parent and defaults to TypeBrowser.SAT, which keeps the designer image. I still need to check that FiscalBrowserForm has a parameterless constructor and works as a modal dialog. A test should confirm the handler opens FiscalBrowserForm and that the upload step events still arrive in order.